In the game-in-game reel set, the reel-landed callback is only invoked after every reel has already stopped, in one loop at the very end of the spin, and whatever duration it returns is thrown away. That means a game cannot stage its landings one at a time. There is no per-reel sound or animation timed against the next reel, and the reels do not stop in sequence with a pause the game controls. What is wanted is for each reel's landing to be reported as it happens, and for the returned time to set how long before the next reel stops. When there is no callback, the configured stop delay should apply. Payouts and the spin-complete callback should still follow once all reels are down.

Right now NewGameInGame.Update calls ReelSetForGameInGame.Update, waits until AllReelsAreDoneSpinning, and only then runs reelLandedCallBack over every reel in a single pass, ignoring each return value. The class summary already claims the callback returns how long that reel's landing plays, but nothing consumes that value, so reels land however the reel set lets them and the callback turns into an after-the-fact notification.

I want landings tracked in order with a counter, iReelsLanded, reset to zero in Spin. On every update, once the reel set has advanced, I walk forward from the counter while the reel at that index reports IsReelDoneSpinning. For each one I call the callback, or use fStopDelay if there is none. If a next reel exists and GetOKToStopSpinning is still false for it, I tell StopReel to stop it after that delay. That check matters because the slot may already have stopped that reel, for example under insta-spin or a slam stop, and I must not issue a second stop with a different delay. A loop rather than a single step handles several reels finishing in the same frame, and every reel is still reported exactly once, in index order. I keep the bSpinning guard so nothing fires between spins. The end-of-spin block keeps DoPaylinePayouts and spinCompleteCallback but no longer calls the callback. The loop runs first in the same update, so the last reel is reported before payouts. I also rewrite the summary to describe the new contract.

This only works if Update is actually ticked every frame. The LightningJackpots game now calls gameInGameManager.Update from UpdateGame. Other hosts probably need the same check. A test should pin down that each reel's callback fires once, in order, before payouts. It should also check that StopReel on reel i+1 receives the delay returned for reel i, or fStopDelay when there is no callback, and that a reel already stopped by the slot is not stopped again.